The test suite for the repair-job screen keeps its own private way of rendering a print document to an image and checking where ink lands. It also borrows row double-clicking and protected-event raising from another test class. Other test classes (pay, quotation) carry near-identical copies of the same reflection tricks. Every new test copies them again, and the copies drift. I want the repair-print tests to use one shared set of these helpers from the common test module, with the same assertions about what prints where, so the whole suite behaves consistently.

Right now the repair-print tests open a job by selecting the second tab, searching, and double-clicking the first row of dgvfix through FixTests.DoubleClickRow. They raise OnCellEndEdit on the bill-data grid through FixTests.Raise. For printing they have a private DrawPage that makes an 850 by 1170 bitmap, clears it white, builds a PrintPageEventArgs by hand with fixed margin and page rectangles and the document's default page settings, and invokes OnPrintPage directly. Inked then samples every second pixel in a band of rows across the full width and reports ink when red is below 128. The receipt test uses this to check that with qqto1 at 0 something lands between heights 30 and 540 and nothing between 560 and 1170, and that with qqto1 at 1 something lands between 600 and 1100, for both PrnDoc and PrnDoc2.

The problem is duplication, not a failing behaviour. PayTests has its own Raise, QuotationTests its own DoubleClick, and this class reaches into FixTests for both. The shared Ui module is the natural home. I am moving raising a protected On… method, double-clicking a grid row, pressing a key, drawing a document, and checking a box for ink there. Then this file just calls Ui.Raise, Ui.DoubleClick, Ui.Drawn and Ui.Ink, and its private helpers and the System.Drawing.Printing import go away.

I could have moved DrawPage as it is. I prefer printing through the document's real Print call with a custom PrintController whose OnStartPage hands back a Graphics on a single bitmap. That runs the document's full print cycle, not just the page handler, and the margins come from the print machinery rather than a rectangle I made up. Because every page goes onto the same bitmap, a document that asks for more pages still leaves ink somewhere I can check. The new Ui.Raise also looks the method up by the argument's type, so overloaded On… methods resolve correctly.

There are edge cases to think through. The bitmap is no longer cleared to white, so untouched pixels stay transparent. That is why the ink test changes from "red below 128" to "alpha above 0", and it now checks every pixel, not every second one. This is stricter. Faint or anti-aliased strokes that the old check ignored now count. So the Assert.False over 560 to 1170 must still hold with qqto1 at 0, and I should make sure the receipt handler really draws nothing in the lower half. Calling Print also fires BeginPrint and EndPrint. If frmFix hooks those to reset qqto1 or other print state, the results would change, so that handler code still needs a look. The PrnDocBill and PrnDoc calls used only to exercise the handler for errors and for refix1. Printing through the controller should cover the same ground.

The box check now takes explicit x bounds. So each band I used to express as y0 and y1 becomes 0 to 850 across, with the same vertical limits as before. The job-opening helper, the bill-data edit, the bill-row pick and the photo-reload double-click all move to the shared helpers with the same grid and row arguments. FixTests' own DoubleClickRow and Raise can then probably go, along with the copies in the pay and quotation tests.

The tests should keep pinning what they pinned before. Each receipt layout puts its ink in the upper band for qqto1 at 0 and leaves the lower band clean. The second copy lands low for qqto1 at 1. Footer strings and the shop name flow into refix1, regive1 and Bsh_name. Printing the bill shows no error message. Editing the remark is reflected in refix1 after a print.